The booking search dialog opened from FrmBookRooms is a full copy of the customer search dialog: the same close button, the same load handling, the same list filling, the same typing filter and the same double-click pick. Only its query differs. Any fix to how these lists behave has to be made in each copy separately, and the copies can drift apart. The booking search should be the customer search list over the booking table, so shared behaviour lives in one place. Callers should still get the picked booking number in SelectNO, or "" when nothing is picked.

Today FormSearchBooking has its own SelectNO field. Its Load handler clears SelectNO and then searches. Search runs a LIKE query over __booking, matching doc_num or cusName and ordered by doc_num descending, and fills ListView1 with the first column as the item text and the other columns as subitems. TextBox1_TextChanged searches again, and a double-click stores the first column in SelectNO and closes the form. Button4 also closes it. FormSearchCust does the same things with a TABLE_CUSTOMER query. FormSearchRooms is being handled the same way.

The only real difference is the query. So I move FormSearchCust's query into an overridable method that takes the LIKE pattern, and have Search call it. FormSearchBooking then inherits FormSearchCust and overrides only that method. I considered a shared helper module that each form calls. That would keep three sets of event wiring, though, and the event wiring is exactly what is duplicated. Inheriting lets the booking form reuse the base form's controls, SelectNO and handlers as they are.

The booking form's constructor has to relabel the inherited controls. It sets the form's Name and its Thai title, sets Label8 to a number/name prompt, and replaces ListView1's columns with doc number, customer name, total and status. VB's implicit MyBase.New call should build the base controls before these lines run, but that is worth a check. FormSearchBooking's own designer partial probably still declares ListView1, TextBox1 and the other controls and has its own InitializeComponent. That would clash with the inherited members, so it probably needs to go, along with its resources. The column count also has to match the four columns the booking query returns. I also want to confirm that FormSearchCust's Load still resets SelectNO, because callers rely on getting "" when the dialog is closed without a pick. An empty search box sends "%%" and lists everything, as before.

A test should open the booking search and check that the rows come from __booking, newest doc_num first. Typing should filter on either doc_num or cusName. A double-click should set SelectNO to the doc_num and close the dialog, and closing it through the button should leave SelectNO empty. The customer search should still list TABLE_CUSTOMER rows unchanged.